Schema sync scripts for PostgreSQL put double quotes around every object name, even plain lower-case ones. The result is output like CREATE INDEX "t1_name" ON, which is noisy and unlike what people write by hand. Names should be quoted only when PostgreSQL needs it: mixed case, special characters, embedded quotes, or a reserved word. Plain names, and qualified names made of such parts, should come out unquoted. Names that are already quoted should be left as they are.

Right now the validating path in PgSqlNameConverter returns a name untouched only if it is already quoted, or if the caller passed ValidateOptions.NoQuoteIfPossible and IsPlain holds. In every other case it wraps the name in double quotes and doubles any inner quotes. Most of the script generator probably does not pass that flag, so ordinary lower-case names get quoted. IsPlain also ignores reserved words, so even callers that pass the flag could get a bare keyword. There is a further problem. When an already-joined "schema.name" arrives, IsPlain fails because of the dot, and the whole string becomes one quoted identifier, which is wrong.

I'll drop the dependence on the flag and decide from the name itself. A part is valid as it stands if it is plain and not in NameConverter.Reserved. A qualified name passes if it splits on dots into more than one part and each part is either quoted or a non-empty valid part. The split must ignore dots inside quoted parts, so I use a regex lookahead that requires an even number of quotes after the dot. Empty parts, as in "a..b" or a trailing dot, fall back to quoting the whole string. This stays conservative: anything doubtful still gets quoted, and the Unquote option keeps working as before. The sync test should expect CREATE INDEX t1_name ON and serial and TYPE text without quotes. It should also check that reserved words and mixed-case names remain quoted.